The `sampleLenght` parameter of `FishMoveController.SampleBezier` is misspelled, and its name suggests an absolute length. In fact it acts as a ratio: each control point sits at that fraction of the neighbouring segment's length. Anyone reading the signature or calling it by named argument sees a typo and is likely to pass the wrong kind of value. Please rename the parameter so it is spelled correctly and makes clear it is a relative rate, not a distance. The curve output must not change at all.

In `SampleBezier`, the float parameter `sampleLenght` is used in four places. Each time it is multiplied by the normalized direction `_v1` and by the length of a neighbouring segment, `v1.magnitude` or `v2.magnitude`. The result offsets a Bezier control point from `path[i]`, either as `mid_p`/`mid2_p` or as the `calc_mid_point` carried into the next segment. Because the segment length is already part of the product, the parameter is a dimensionless proportion. Calling it a "length" is misleading, and the misspelling adds to that. I'm renaming it to `sampleLengthRate`, which fixes the spelling and says that it scales segment length.

The alternative would be to make it a real length and drop the `magnitude` multiplication. That changes how every existing path curves, though, and the relative form is the better behaviour here: control points grow with segment size, so long and short segments bend in the same way. So this is purely a rename. Every use in the `i == 1` quadratic branch and the cubic `else` branch changes together, and the arithmetic stays identical. The early return for `path.Count < 3` and the `draw` debug lines are untouched.

This is a public static method, so positional callers are unaffected. Any caller that passes the argument by name (`sampleLenght:`) would stop compiling, so I still need to search the project for that usage and for any doc comments or inspector labels that mention the old name. If a test exists or gets written, it should check that the same path, rate and `sampleCount` give the same list of points as before. It should also check that a rate of 0 puts the control points at the path vertices, which confirms the meaning as a ratio.